The rent-now combo box on this page defaults to the "no" option through an enum member with a non-ASCII, Cyrillic name (YesNo.Нет). The YesNo enum is moving to English member names, so the view has to keep the same "no" default when no value is set.

Right now the cbRentNow combo box sets its value to the integer of YesNo.Нет when Model.RentNow has no value. Otherwise it uses the integer of RentNow. Its text comes from Model.RentNowToString, and its items come from FillFromEnum<YesNo>(). Once the YesNo enum uses English member names, the Нет reference no longer compiles. I am replacing it with YesNo.No. I am not hardcoding the numeric value, because the enum reference keeps the default tied to the type. The other branch and the FillFromEnum call stay as they are.

This is probably part of a wider cleanup; another view in the same pass is dropping unused usings and special-cased audit fields. I still need to find every other use of YesNo.Нет and YesNo.Да in views and code, and check how FillFromEnum builds display text. If it uses member names rather than a display attribute, the labels users see could change. A test should confirm that a null RentNow still preselects the same integer value as before.